When an MDF-e is saved from this form without a trailer chosen, the trailer combo still sits on its "(Selecione)" placeholder, and that placeholder is stored as the MDF-e's trailer. With no trailer chosen, the MDF-e should have no trailer at all, which matches how the initial-data screen already behaves.

When the form fills the MDF-e from its fields, MF.Reboque is set by casting cboReboque.SelectedItem to VeiculosMDFe with no check. Index 0 of that combo is the "(Selecione)" entry, which carries id -1. So an MDF-e with no trailer still gets a VeiculosMDFe object for the placeholder. Code further on probably treats any non-null Reboque as a real vehicle, and that can lead to a bogus trailer in the document or to a lookup of id -1.

The fix is to follow the pattern the form already uses for EstadoDescar two lines above: if cboReboque.SelectedIndex is greater than 0, take the selected item, otherwise use null. I'll add a comment saying this matches frmMDFeDadosIniciais. I check by index rather than by id -1 so the rule matches the state combo. The tractor vehicle stays as it is, since a tractor is required. A test should show that saving with index 0 gives a null Reboque, and that choosing a real trailer keeps it.